The 2D drawing screen does not build. Two kinds of lines are at fault. The inner-wall drawing branch names a line-drawing mode that the DrawLineSchema enum does not have under that name. The "go back to the desktop" paths (the No button and the leave flow for empty and non-empty floors) hand a bare method to the state manager's user-data slot. The file must compile again while keeping its behaviour: inner-wall drawing starts from both switch sites, and leaving still reaches DeskTopState with the creation callback.

The drawing code switches on Draw2DModel.DragDrawLineModel in two places. In each, the inner-wall case starts InnerLineOperation on the floor's OpLayer with OnFinishFloorDraw. That case label is written as DrawLineSchema.DrawLineInLine, but the member is probably called DrawLineInner now. I still need to check that against DrawLineModelView. Using the current member name in both switches keeps the mode mapping as it is. Adding an alias to the enum would leave two names for the same mode, so I won't do that.

The second problem is the three calls to StateMgr.GotoStateAsync(typeof(Game.States.DeskTopState), OnCreateCallBack). The second parameter is typed as object. C# will not convert a method group to object, so these lines fail to compile. Changing the parameter type in StateMgr would affect every other caller, so I'll leave it alone. Instead I'll wrap the method in an explicit new Game.States.StateCallBackFunc(OnCreateCallBack). This assumes OnCreateCallBack's signature matches that delegate, which I need to confirm. The receiving state probably casts UserData back to StateCallBackFunc, so a delegate of exactly that type has to be what is passed.

GotoStateAsync now returns a bool and refuses types that are not states. DeskTopState should be registered, so ignoring the return value here is fine. A test should cover the following. Choosing the inner-wall mode begins InnerLineOperation from both switch sites. Leaving with an empty floor, and pressing NoBtn, each queue a DeskTopState switch. The pending data in those switches is a StateCallBackFunc that invokes OnCreateCallBack.